Test-issue requests (DXV) that need approval are not held back reliably. A code-10 request for an item with no DO in the cycle should warn "chưa đươc làm DO" and stay at status "1", unapproved, even when other lines follow. A code-11 request for an item already requested three times this month should give the "Cần phải duyệt" warning. Today the repeat count is never really counted, so over-requesting slips through. I also want the ECN flag, picking a component's warehouse from the list, and rescaling against an order with no header quantity covered by tests, so these rules stop breaking unnoticed.

In the test-allowance part of `Save()`, `sql_ph2` is a "select 1" query over `ctdxnvl` joined to `phdxnvl`. It is filtered on the item, `ma_gd`, `ma_kh` and the cycle dates. The comment beside it already admits that `tz1`, `dem2` and `tz3` are existence flags. So `dem2` can only be 0 or 1. Any rule that compares it with a number of earlier requests, such as the three-times-a-month check behind the "Cần phải duyệt" message, cannot fire as intended. The code-10 branch has a second problem. When `tz1` is 0 it warns and sets status "1", but the loop keeps going, so a later line can overwrite the status with "2" and the voucher ends up approved.

I will turn `sql_ph2` into `count(distinct a.stt_rec)`. The count must be distinct because one earlier voucher can carry several lines of the same item, and that should count as one request, not several. `tz1` and `tz3` stay existence flags, since they are only ever tested against 0. I will update the comment to say so. For code 10, the branch should stop the loop once it has warned and set status "1". That is safer than guarding the later assignments one by one, which would scatter the same condition through the loop.

There are edge cases to check. The voucher being saved might already be in `ctdxnvl` when the count runs, for example on an edit, and could then count itself. I still need to look at the order of the save to rule that out. The `b.ma_kh = ma_kh2` filter also matters. My earlier test rows leave `ma_kh` unset, so they probably only match if the new voucher's customer is blank in the same way. I'll confirm that when the test runs. While in `Save()`, I'll also move the try/catch that wraps the grid `Select(1, 1)` loop inside the loop. As it stands, one grid throwing skips the commit of every grid after it, which defeats the purpose described in the comment.

The test is a Theory with two cases. Both give item T5_VT a `nhom_sp` of T5_G and add a wide `dmdmtest1` row allowing 10 of each kind. The voucher asks for 3, inside that allowance, so only the DO and frequency rules can hold it back. The first case is code 10 with no earlier requests and expects the DO message. The second is code 11 with three earlier vouchers dated `current_date` and expects the three-times message. Each case asserts exactly one alert, header status "1" and line `app_yn_i` 0. The setup now inserts `dmkho` and `dmdmtest1` rows, so the cleanup loop must also delete T5_-prefixed rows from those two tables.

I will add a few more tests alongside. One checks that `txtEcn_yn` is visible after `txtMa_Gd_Validated` for code 3 and hidden for code 2. Another covers the component grid. It types the unknown warehouse "T5" into `ma_kho`, calls `GridCt1_AfterEdit`, and has a timer double-click the first row of the modal list that opens. It then asserts that the row gets T5_K and that `ton13` holds 7. That stock figure depends on seed data I need to confirm for T5_K. The last one extends the rescale test with an order, T5_Q, that has no `ph87` header quantity. It expects `so_luong` to stay at 10 rather than being divided by zero or nulled.

The Excel import tests get an optional `maGd` parameter. A code-2 voucher can then prove that imported rows become lines without components. Filter-form disposal and the `ln_item` join fix in the previous-document loader are separate cleanups that travel with this work.